In the Set No-Data Value tool, running with the raster's own no-data value only reports "Nothing to do". Yet by then the file already at the chosen output path has been deleted. A run that produces nothing should leave existing files alone. Only a run that actually writes output should replace what is at that path.

Right now the form's start handler checks that an output path was given. Its very next step is FileHelpers.DeleteRasterFiles on textBox_file.Text, with a Can_not_overwrite_0 message if that throws. Only after that does it parse textBox_NoDataValue and decide whether there is any work. So when the entered value matches what the raster already has, the user sees Nothing_to_do_ and the form may close, but the old output is already gone. Other early returns after parsing probably lose it the same way. I'm moving the delete-and-overwrite block to after the nothing-to-do check and just before the ProcessInfo run. That way it happens once the input is known to be valid and something will really be written. I'm not adding a skip inside the delete itself, because the order is what's wrong: a file should be removed only when a replacement is about to be written. The failure message and the early return stay as they are.

The test should put a placeholder file at the output path and load a raster written by the test helper. It then enters "-9999" as the no-data value, which assumes that helper gives the raster that value. After clicking start, it should check that the only message shown is Nothing_to_do_ and that the file still holds its original text.